In the Slack notifier, the success and failure message formatters each put the serialized payload into a temporary `message` variable and then return it on the next line. That is needless noise. Each formatter should return the serialized JSON directly, and the output should not change.

In `SlackNotifier`, the success formatter and `FormatFailureSlackMessage` both end the same way. They build an anonymous `payload` object, call `JsonConvert.SerializeObject(payload, jsonSettings)`, store the result in a local `string message`, and return it right away. The failure payload also includes `channel = "#failed-games"`. The local is never read or changed in between, so it adds a line and a name without any meaning. I will return the serialization call directly in both places. There is a chance to go further and factor out a shared "serialize blocks" helper, but the payloads differ: one has a channel and the other does not. Keeping the change to inlining avoids reshaping code that works.

This is purely a readability cleanup. The same object goes to the same serializer with the same `jsonSettings`, so the returned strings are identical. There are no edge cases and no callers to update. Existing tests that compare formatted output should keep passing unchanged, and that is the thing to confirm.